The RSSI measurement for CA channels uses the wrong route number. The receive-level request takes its route from the transmit CA configuration, not the receive one. Readings can therefore come from an unintended RF path. The measurement should use the route configured for reception on that channel.

When the code builds setRxLevelRequest before calling METAAPP_ERf_StartRssiV3, it sets DlFrequency to the channel. It then sets usRouteNo from rfCaConfig.trx_ca_info.tx_type1_ca_info[channel_index].comp_route_idx[0]. This is a receive-level (RSSI) measurement, so the route should come from the receive side of the CA info. Where TX and RX routes happen to match, this goes unnoticed. On configurations where they differ, the driver probably measures on the wrong path, or fails with a non-success META_RESULT.

The fix is to read the route from rx_type1_ca_info at the same channel_index and the same comp_route_idx[0]. Everything else stays as it is. I should check that rx_type1_ca_info is filled in and indexed the same way as tx_type1_ca_info, so channel_index stays in range. A test should pin down a configuration where the TX and RX routes differ, and assert that the request carries the RX route.